In the ReapSearch utility class, several smart-tag methods use a catch variable name copied from elsewhere. The ILBO smart-tag state lookup, the key, list and key-label lookups, and the single smart-tag get all name their exception exReapsAutoSearch. The remove method names its exception exPutSmartTag. This makes the handlers misleading to read and easy to confuse when tracing which method failed. Each catch variable should be named for the method it belongs to. Logging, the stored error text, the status flag and the return values must behave exactly as before.

Each of these methods wraps its body in a try and ends with a catch that takes the exception and passes its Message to ReapsLogger with "Error". It stores the same Message in m_RSearchError and sets m_RSearchStatus to false. The handlers then return different things. Three return the exception message, the key-label lookup returns "Unknown", the remove method returns stagid, and the last get returns string.Empty. That is all fine. What is wrong is only the local name. Five handlers call the exception exReapsAutoSearch, and the remove handler calls it exPutSmartTag. The likely cause is that the handler blocks were copied between methods and never renamed.

The cause is purely cosmetic, but it costs something. When I or a reviewer read a catch block called exReapsAutoSearch inside a smart-tag key lookup, it suggests the code belongs to the auto-search path. In a file with many near-identical handlers, that makes it harder to work out which method I am looking at. The remove handler is worse, because exPutSmartTag points at the opposite operation.

I could go further and pull these handlers into one shared helper that logs, sets the error and status, and returns a value. The code hints at that, since the blocks are nearly identical. But the return values differ per method, and a refactor would change structure in a file that other code probably depends on. The need here is readability, so I am only renaming each catch variable after its method. The new names are exGetILBOSmartTagState, exGetSmartTagKeys, exGetSmartTagList, exGetSmartTagKeyLbl, exRemoveSmartTag and exGetSmartTag. Every use inside each block has to change with its declaration, including the logger call, the error assignment and, where present, the returned Message. A missed reference would not compile, because the old name would no longer be in scope there.

There are few edge cases. The variable is local to each catch clause, so renaming it cannot clash with fields or other locals, as long as no method reuses that name inside the same block. Nothing outside these methods can see the name, so no callers need to change. I should still check whether other handlers elsewhere in the file have the same copy-paste naming. Those could be handled the same way, but they are outside what I am touching now.

Behaviour stays the same, so there is nothing new for a test to check. Any existing tests that force these methods to throw should still pass. They should see the same message logged with "Error", the same text in m_RSearchError, m_RSearchStatus set to false, and the same return value for each method.